The cross-section plugin's stiffener-generation commands no longer build against the current shared structural, surface-concept and profile libraries. Several enum members, helper entry points and method overloads they rely on have been renamed, moved or reshaped. The goal is to bring this command file in line with the current library API so the plugin compiles again. Transverse and longitudinal stiffener generation should behave as before: the same panel limits, side detection, profile type, surface filtering and warnings on non-successful results. Other files in the plugin are being updated in the same way.

This file creates stiffeners for cross-section panels. For transverse panels it gets the panel limits and sorts them by the limit surface's `PositionCode` (side, top, bottom, outer shell). It builds idealised transverse stiffeners from two points and logs a warning when any result is not OK. It computes seam intersections to size flat-bar stiffeners and picks the panel side from the web direction versus the reference surface normal. It also filters global-part surfaces by girder function type and by whether scantlings can be added. All of this is written against older library names: `PanelSides.PORT`/`STARBOARD`, `PositionCodes.SIDE`/`BTTM`, `ResultStatus.OK`, `JServiceType.FlatBar`, `JFunctionType.*`, and extension methods such as `panel.GetPanelLimits()` and `AddIdealisedTrvStiffener`.

The libraries have since moved on. Panel limits now come from the static `GALDALOR.Commons.StructuralModel.Helpers.Utilities.GetPanelLimits(panel)`. The idealised stiffener builder is `CreateStiffenerHelper.AddIdealisedTrvStiffener`, which takes the panel explicitly plus extra arguments. I plan to pass `0, true, true, true`, but I still need to check what those parameters mean so that the defaults match the old behaviour. The success status is now `ResultStatus.Completed`. Flat bar comes from `GALDALOR.Nauticus.Hull.ProfileLibrary.ObjectModel.ProfileType`, which I write fully qualified to avoid clashing with another `ProfileType` in scope. The enum members become `PanelSides.Port`/`Stbd`, `PositionCodes.Side`/`Bottom` (`TOP` keeps its name), and `EnumSurfaceFunctionTypeLevel2`. The `Operations` using becomes unnecessary once the extension methods are gone.

A few call sites need care rather than just renaming. `GetSurfaceNormal` no longer takes the intersection curve, only the point, so the normal is evaluated at `pTo` on the limit surface. I should confirm it still returns the normal I expect there, because the parallel-line zero check depends on it. `IntersectPlateTopology` and `IsCombined` now probably have overloads where `out var` is ambiguous, so I give the types explicitly (`Curve`, `List<SurfaceConceptBase>`). `CanAddScantlings` is reachable directly on the surface, so the `IConcept` cast goes.

`HasCorrectGirderCode` is the subtle edge case. Both `LONG_GIRDER_SIDE` and `LONG_GIRDER_CENTER` collapse into `LGIRDER` in the new enum, so the check ends up comparing against `LGIRDER` twice. That redundancy does no harm, and since both old codes were accepted, the set of accepted surfaces should stay the same. The remaining members keep their names under the new enum type. I still need to confirm that each of them exists and that no other old girder code also maps to `LGIRDER`.

I am deliberately staying with a mechanical migration rather than restructuring the logic. The rules stay as they are: opposite unit vectors summing below `Tolerance.Snap` select starboard, the `maxAreaOfStiffener` of 2.5 still applies, and on a main frame only the outer shell limit gets a stiffener. Other plugin files are moving to the same renamed members, such as `PanelSides.BackSide`, `FlangeOrientations.PORT` and `EnumSurfaceFunctionType.OUTERSHELL`, and to `out` parameters on `GetWebDirections`. This file needs to agree with them.

Tests should confirm several things. Side detection yields `Port` by default and `Stbd` when the web opposes the surface normal. A result list with any non-`Completed` status still logs a warning while the stiffener is returned. Limits with `Side`, `TOP` and `Bottom` codes set the right flags. Generated flat bars carry the new `FlatBar` profile value. The girder filter still accepts surfaces of each listed function type and rejects others.